The test harness always boots into a fresh random data folder, so no test can boot twice onto the same saved data to check that progress persists. Tests also have no easy way to read which collectibles a site has recorded. Both are needed for the new menu and collection tests.

Right now Boot always sets Data to a new folder under the temp path named with a fresh Guid, and ToNexus calls Boot with no choice. A test that wants to restart the game on existing saved data, for example to check that collected items or progress survive a reboot, can't do it. I'll add an optional data argument to Boot and pass it through ToNexus. When it is null, the random folder is used as before, so every current caller behaves the same. I'm adding a parameter rather than a separate boot method so the helper chain stays as it is.

The collection tests also need to assert on GalleryManager.instance.CollectionData.siteCollectibles for one site. A site with nothing collected yet probably has no key, so the helper inserts an empty list for that site and returns it rather than throwing. That lets a test like the pottery one assert Contains(1, Collected("MesaVerde")) directly. A test should pin down that reusing a data path keeps what was recorded there.